The SQL Server data layer has small code-quality warts that clutter the build and make it harder to read. Truncation of CompressedMessageData goes through a pointless temporary string, catch blocks copy exception messages into variables they never use, and some locals are declared but never used. Tidy these without changing behaviour.

In both places where a message row is stored, when CompressedMessageData is longer than 2500 characters the code takes a Substring(0, 2500) into a local `sz` and then assigns `sz` back to the property. The local adds nothing, so I'll assign the Substring result straight to msg.CompressedMessageData and Message.CompressedMessageData. I'm keeping the `nLen > 2500` check and the later copy into HL7MessageDataRow.Message exactly as they are, so behaviour is unchanged: strings of 2500 characters or fewer pass through untouched.

The same cleanup goes into sibling files. One catch only ever copied e.Message to silence a warning, so it becomes a bare catch (Exception) with a comment. Another uses err.Message directly in the log call. Three unused insurance string locals go. A test should confirm that an input longer than 2500 characters is stored truncated to exactly 2500, and that shorter input is stored unchanged.